Several UI widgets draw the same boxed frame by hand: a full border texture with an inner texture inset by two pixels. Each widget repeats this code, and the button keeps its own border constant. I want one shared way to draw the box so all widgets look the same and a change is made in one place.

In this widget, Draw paints mBorderTx over mScreenArea and then mInnerTx over a rectangle inset 2 pixels on each side, with width and height reduced by 4. After that it centres mText vertically. The drop-menu Draw uses the same two calls with the same literal insets. MyButton does the same with its public BORDER constant of 2, and it picks mHighlightTx or mInnerTx based on mIsHighlighted. Three copies of one rule will drift apart.

I'll add a protected static DrawBox to the shared base class, which also needs the Graphics using. It takes the border and inner textures, so the button can still pass its highlight choice. Each Draw then calls it. The inset stays 2, so the output should not change. BORDER can go, but first I need to check that nothing else references it. For areas narrower than 4 pixels, the inner rectangle gets a negative size, the same as today. A test should check that the border and inner rectangles are the same as before.